When system parameters are added and then saved together, the in-memory parameter cache ends up holding some of them twice. Reading a facility's parameters then returns more entries than exist in the database. Also, when that save fails, the error is only logged and callers cannot tell it failed. The cache should match the database, and a failed save should report an error.

The save routine collects rows into lAdd and lUpdate and writes them in a loop. If LastModified is set, each new row goes into Persistent through AddPersistent, which appends without checking. A row that AddOrUpdate has already put into the cache is therefore appended again once it is saved. That is the duplicate. The simplest fix is for AddPersistent to skip a row Persistent already holds. I could instead filter lAdd before the loop, but the guard in AddPersistent covers every caller. Contains relies on the DTO's equality, probably reference identity, which is what I need here because it is the same object. I still need to confirm SysParamDto does not override Equals in some surprising way.

The catch block only logs, so a failure partway through leaves Status untouched. It may even still hold the state from an earlier call. I reset Status to a fresh DataBaseStatus at the top, and in the catch I set it to Error with a message naming the routine. The comment about the loop exception skipping the cache update needs to say that Status now reports it. A test should add one parameter with AddOrUpdate, save it, then have writeReportOptions add and save the rest. It should then check that ReadSysParams for that facility returns exactly the database's row count.